The native handle cleanup in the check-message wrappers uses misleading names. In each `destroy()`, the value read from the handle's second 32-bit word is called `sharedCount`, but it is the shared control block that gets released, not a count. The check-message enumerator also stores its handle in a field named `_nativeDocBatch`, although it holds a check-message handle. The dictionary wrappers call the same thing `_nativeContainer`. I want the names to say what the values are and to match across the wrappers, so the ownership logic is easier to follow. Behaviour must not change.

Each `destroy()` in this file does the same thing. It takes the handle pointer, and if that is non-null it reads the second 32-bit word. If that word is non-zero it passes it to `Module1.ReleaseSharedControlBlock`. It then deletes the 8-byte handle with `Module1.delete` and nulls the field. The local holding that word is named `sharedCount`, which suggests a reference count. The doc comment on the enumerator's field calls it the control block, and the string dictionary wrapper is getting `controlBlock` for the same value. I will use that name here too. In the check-message enumerator, the field `_nativeDocBatch` is read by `getNativeContainerRawPtr()` and by `destroy()`. Its doc comment says the layout matches the message dictionary, which already calls its field `_nativeContainer`.

I could pull the repeated release sequence into one shared helper, since the same block appears several times. That would change structure and call paths in code that manages native lifetimes, though, and what is wanted is only clearer naming. So I am keeping this to renames: the local becomes `controlBlock` and the enumerator field becomes `_nativeContainer`. Because the field is protected, every writer has to follow. The `CheckMessageEnumerator` constructor assigns it from `Module1.MakeNativeHandle`, and the string dictionary enumerator gets the same treatment. Any subclass or other code that touches `_nativeDocBatch` on these classes probably needs a look. The document dictionary file still has a class using `_nativeDocBatch`, and I am leaving that one alone.

Since nothing should behave differently, a test should fix the existing contract in place. `destroy()` releases the control block only when the second word is non-zero, always deletes the handle, and leaves the field null, so a second call does nothing. `getNativeContainerRawPtr()` returns the pointer that was given to the enumerator's constructor.